Both Easypaisa payment calls, over-the-counter and mobile-account, hard-code the full production endpoint address in the service. That makes it awkward to point the app at a different Easypaisa environment, and it scatters the address across methods. The base address should live in the project's resources, the same place other settings such as the connection string already live.

Right now the over-the-counter method builds its RestClient from a literal address ending in "initiate-otc-transaction". MA_Payment does the same with a literal ending in "initiate-ma-transaction". The two literals share the same base path, which is duplicated. The new services, such as CouponService, read Resources.ConnectionString from norvatec.Mobile.Properties, so keeping the Easypaisa base in Properties.Resources.EasypaisaUrl fits how the project handles settings. Each method then appends only its own endpoint name. I'm keeping the per-method suffixes rather than moving full URLs into resources, because only the base should vary between environments. The resource value has to end with a trailing slash, or the concatenation produces a broken path. The EasypaisaPayment model usings appear unused here, so I'm dropping them. The resource entry itself still has to be added.

A test should confirm that each method builds its client from the configured base plus the right suffix. It should also confirm that the request headers and POST method stay as they are.